The radio-state handling in the UI no longer matches one naming for the radio-state values. This page compares `DCRadioState` against `RADIO_OFF` and `RADIO_ON`. Other pages and the API helper spell the same values as `On`/`Off`, `ON`/`OFF`/`UNKNOWN`, or `DCRadioStateOff`. Because of this mix, the UI does not build against the current radio-state type.

Every place that checks or sets the radio state should use the one set of names that the type actually defines. The radio button image, the status text, the soft-AP start and the on/off toggle should all behave exactly as they do today.

This page reads the software and hardware radio states and makes several decisions from them. The button shows the Off image when either state is off. The status text picks one of three messages depending on which of the two is off, and is blank otherwise. The button is disabled when the hardware state is off. After a radio command completes, `StartSoftAp` is called only when neither state is off. `PushRadioButton` sends a radio-on command when software is off and hardware is on, and a radio-off command when both are on. All of these comparisons are written against `RADIO_OFF` and `RADIO_ON`.

Across the project, `DCRadioState` is referenced under at least four spellings. The API helper also uses old spellings for other enums from the same interface: `DCConnectionStatus.UNKNOWN`, `DCWirelessBand.BAND_NULL` and `DCNetworkType.INFRASTRUCTURE`. The consistent set that everything is moving to is `DC_Radio_On`, `DC_Radio_Off` and `DC_Radio_Unknown`. I'll rename the members at each use site to that set.

An alternative would be to add alias members or a translation layer so the old spellings keep compiling. I won't do that. It keeps three or four names for one value alive, and new code would keep picking whichever name it sees nearby. A straight rename is mechanical and makes the compiler find every stale reference.

The logic must not move at all. Each `==` stays `==`, each `!=` stays `!=`, and each `||` and `&&` stays where it is. This matters most in `PushRadioButton`, where software and hardware are checked against different values. An unknown state must keep behaving as it does now. In the status text it counts as "not off", so it falls through to the blank text. In `PushRadioButton` it matches neither branch, so no command is sent.

Other files need the same rename: the task page that enables or disables buttons, the other radio UI that also clamps signal strength, and the API helper's `QuerySWRadioState`, `QueryHWRadioState`, `StartSoftAp`, connection-status, band and network-type code. Those renames belong together so the build comes back. Before finishing, I'll search the project for any remaining old spelling, including `DCRadioState.On` and `DCRadioState.Off`.

The first test is that the whole UI builds. Beyond that, a test should drive this page through each combination of software and hardware state: on/on, on/off, off/on, off/off, plus unknown. For each combination it should check the button image, the status string, whether the button is enabled, and which command `PushRadioButton` issues. It should also confirm that the soft AP starts only when neither state is off.